The Shop scene no longer builds against the rest of the project. Its button sound, the purchase-status check in buying and restoring, and the selection it passes when buying refer to names the project probably no longer has. The shop should compile again, play the normal click sound on its buttons, and show success messages when a purchase or restore really succeeds.

Today ButtonSE plays SETable.ID.UI_BOX003. Buy and Restore both branch on PurchaseController.eStatus.SUCCEEDED, and Buy passes SceneShop.SELECT.YES cast to int. The sound table and the purchase controller have probably been renamed around this file. The click sound now looks to be SE_CLICK, and the success status looks to be eStatus.Success. I still need to check both in their definitions. Nothing seems to define SceneShop any more. So I am renaming the two references and keeping the branching the same. A success status still leads to VerifyReceipt in Buy, and to RestoreConsume and the success text in Restore. Every other outcome keeps its failure path.

For the selection I could pass a bare 0. I would rather keep the call readable, so I am defining a small static SceneShop with a SELECT enum holding YES = 0 at the end of the file. The shop has one SKU and one button, so one value is enough. I still need to confirm that index 0 is the product slot Buy expects, and that no other file declares SceneShop, because that would make the name clash. A check should pin down that the scene compiles and that the button plays the click. It should also confirm that a Success status reaches the success branch in both Buy and Restore, and that a non-success status shows the failure text.